Several names in the code are misspelled or say nothing, which makes it harder to read and search. In MuscleManager the settings array is called mi_value_Str, and the call to PlayerSpineConfig uses the misspelled SacleBoneUp. These should get correct, descriptive names, and the behavior must not change.

MuscleManager.LoadSetting reads the settings array into a local called mi_value_Str. That name is misleading because it holds both startMuscleValue and mi_value, so I'm calling it setting, as OffLinePanel does. LevelUpBody calls PlayerSpineConfig.Instance.SacleBoneUp. I'm renaming that method to ScaleBoneUp in PlayerSpineConfig, along with the comments that mention it, so this call site has to change with it. Any other caller of the old name needs checking too, or the build breaks. The same pass fixes jointOffseetValueDic, CheckTagetSizeRedPoint and the "Mintues" fields elsewhere, so their references need a grep as well.

This is a pure rename. The index order (0 for startMuscleValue, 1 for mi_value) and the parsing calls stay exactly as they are. I'm not touching mi_value itself, because it's a field that other code probably reads, such as MusclePlane. No new test is needed. A compile check, plus a quick level-up that still scales the body, confirms nothing shifted.